The timer that drives config-mode entry has the generic name timer1. That name says nothing about its job, which is to keep writing "++++++" every 600 ms until the DTU answers. It should be renamed after its purpose so readers and tests can see what it does. Behaviour stays the same.

Right now timer1 is a field in the designer-side partial class. It is created there with its Tick wired to timer1_Tick, which resends "++++++" while g_is_cfg_mode_waiting is true. button_enter_cfgmode starts it at 600 ms. It is stopped in two places: when the reply handler sees OK, and when the user answers No in the dialog while a wait is in progress. Next to one_key_set_timer and receive_timer, "timer1" is the only field name that doesn't say what it is for. The fix is a plain rename to cfg_mode_timer, with the handler renamed to cfg_mode_timer_Tick to match.

Because it is only a rename, every reference has to move together. That covers the field, its construction, the Tick subscription, the handler, both Stop calls, the Interval/Start pair, and the comments that mention timer1. The test probably reads the field by name through reflection with rig.Get<Timer>("timer1"), so the compiler will not catch it. The string must change too, or the test breaks at runtime. The test should still assert that the timer is disabled after the OK reply.